In the individual traffic demand view, choosing a counting detector in the detection point grid can assign it to the wrong detection point. This happens when the rows were added out of travel-time order, for example when a 7 s point sits between a 1 s and a 2 s point. After the choice, the grid refills in travel-time order. Under Mono the chosen value then lands in another point's cell. Each chosen detector should stay with the detection point whose row was edited, both in the demand and after reopening the view.

The grid raises CellValidated as soon as a combo box edit validates. The view responds by writing the detector to the demand and refilling the rows, which come back sorted by travel time. When the rows were out of order, the edited row now holds a different detection point. Mono still finishes its own edit and commits the value into whatever cell sits at the old row index, so the value goes to the wrong point. In the scenario I want to cover, row 2 is the 2 s point, and after the refill it probably moves up to index 1.

My fix is in the grid's OnCellValidated. If the current cell is a DataGridViewComboBoxCell that is still in edit mode at the validated row and column, and the handle exists, I defer the event with BeginInvoke. The edit then ends before the view refills. The deferred call checks that the row and column indices are still within Rows.Count and Columns.Count, because the grid may have shrunk by then. Without a handle I can't BeginInvoke, so I fall back to raising the event directly. Guarding the handler inside the view would also work, but it would scatter this Mono workaround into every consumer. Keeping it in the grid contains it.

The test adds two detection points so the rows read 1, 7 and 2 s. It then chooses detector 4 in the row at index 2. Because refilling the grid puts the rows in travel-time order, it finds rows by travel time rather than by index. It checks that the 2 s point gets 4 and the 7 s point keeps 3. It then picks a second detector on the 7 s row and asserts the demand's CountingDetectors per point. Finally it reopens the view and checks that each cell still shows its own point's detectors.